The subscription engine class in the wmq.v6 internal namespace is split across files, but one file declares the fields WSClone and localSubscriptions that the class's other file also declares. The class needs each field declared only once so the namespace compiles and all code uses the same state.

This file declares MQBrokerSubscriptionEngine as a plain internal sealed class that derives from MQSubscriptionEngine. It has its own private int WSClone and a private static MQBrokerSubscriptionList localSubscriptions, which per the class summary holds, in cloned mode, the local subscriptions shared by all instances. MQBrokerSubscriptionEngine.cs declares those same two fields. A second declaration is either a duplicate-member error or, if the two parts are not merged, a separate static list, and that would break the intent of a single shared list.

I will mark this declaration partial, drop the two fields here, and leave a comment that says they live in MQBrokerSubscriptionEngine.cs. Moving the fields into this file instead would mean changing that other file more. I still need to check that every part of the class is marked partial with matching modifiers and base type, and that the field types match what the methods here expect. A build of the namespace is the real check, plus a test that two engine instances share one localSubscriptions list in cloned mode.